The seeder project no longer builds because the 19th-stock recipe definitions have drifted apart. The recipe class is spread over several files that disagree on whether it is partial. This file also builds its inputs, tools and products with a projection helper, an import namespace and lower-case named constructor arguments that the shared catalogue recipe types do not accept. I want every file to compile against the current catalogue types. The seeded data must not change: the same grams and materials, the same tools held with tool duration used, the same products, and identical compatibility projection text.

Right now this part of `Recipes19Stock` builds each recipe's `Inputs`, `Tools` and `Products` by calling the constructors with named arguments like `compatibility:` and `useToolDuration:`. The compatibility text comes from `CatalogueMig.Projection(...)`, and the file imports `DatabaseSeeder.Seeders.Catalogue` to reach that helper. The covered recipes are the square-necked gown, square-toed shoes, standing ruff, stiffened bodies and stomachered bodice. Each has one commodity input, one or two tag tools in the `Held` state, and one item product, with `FailProducts` empty.

Those calls do not fit the catalogue types as the other recipe files use them. Elsewhere the records take positional parameters named `Grams`, `Material`, `PileTag`, `Tag`, `State` and `ItemStableReference`. `Compatibility`, `UseToolDuration` and `QualityWeight` are set through object initializers, so a lower-case `compatibility:` argument has nothing to bind to. Some of the other files declare `Recipes19Stock` as a plain `static class`, while this file declares it `static partial`. That mismatch alone stops the assembly from compiling, so those declarations need to become partial as well. Some of them also construct `CatalogueTagRecipeTool` with only the tag, and they should pass `DesiredItemState.Held` explicitly so every file states the tool state in the same way.

For this file, the fix is to keep the positional arguments that the records do take: grams and material, tag and state, product reference and count. `Compatibility` and `UseToolDuration = true` then move into an initializer block on each object. For the projection value I will use `CatalogueImportProjection.Projection(...)` in place of the `CatalogueMig` helper, which lets me drop the `DatabaseSeeder.Seeders.Catalogue` import. I need to confirm that a static `Projection` factory exists on `CatalogueImportProjection`. The sibling files call `new CatalogueImportProjection(...)` directly. If the factory is missing, I either add it or switch to the constructor form.

I considered the alternative of adding optional lower-case constructor parameters to the records, or keeping a small `CatalogueMig` shim, so this file could stay untouched. I am not doing that. It would give the shared types two ways to set the same property, and the other files already show that the initializer form is the established one.

The main risk is silently changing data while rewriting these lines. Every projection string has to stay character for character the same. That includes the `$colour` token and the `(@stable_id)` suffixes, and the grams inside the text must still match the number passed to the constructor (735, 518, 128, 420 and 420). Each tool must keep `UseToolDuration = true` and the `Held` state. The shoes and ruff recipes have two tools, and their order must stay Awl Punch then Shears, or Sewing Needle then Shears, because the echo text refers to tools as `$t1` and `$t2`. I am not adding `QualityWeight` here, since this file does not set it today. It is probably worth checking whether the default matches the `1` the sibling files set explicitly.

The first check is simply that the seeder project builds with every `Recipes19Stock` file declared partial and no stray reference to `CatalogueMig`. After that, a useful test seeds these five recipes and asserts four things: each input's grams and material agree with its projection text, every tool is `Held` with tool duration on, the tool order is preserved, and the product reference and quantity match the stable id in the product projection.